The delivery repository query methods produce analyzer warnings: their ordering calls return a value that is never used. Other files get the same cleanup. The goal is a warning-free build without changing the order in which items come back, so that real warnings don't get lost in the noise.

In these delivery repository methods, query.OrderBy(...).Asc and the chained ThenBy(...).Asc are called as bare statements. With NHibernate's QueryOver, OrderBy returns a builder, and reading .Asc applies the ordering to the underlying query and returns the query again. The code depends on that side effect and ignores the returned value. That ignored value is probably what the analyzer is flagging as an unused result. The calls do real work, so I can't drop them.

I'm going to assign each expression to the discard, which says the result is ignored on purpose. The other option is to reassign query = query.OrderBy(...).Asc. That would likely also work, but it reads as if query becomes a different object, and it depends on the return type matching the variable's type, which I'd have to check. The discard leaves the behaviour exactly as it is: the Id ordering, and the PositionOrder-then-Id ordering. Existing tests that check item order should pin that down, especially ties within one position resolved by Id. The same pattern in other repositories needs the same treatment.